Several wrapper methods throw away what the caller asked for or what the engine returns. DrawSpriteA ignores the layer, rotation and scale passed in. MouseMoveX, MouseMoveY and GetSoundState return nothing, so callers cannot read mouse movement deltas or whether a sound is playing. These values should reach the caller.

Right now DrawSpriteA sets _layer to 1, _r to 0 and scale to 1 before it calls _DrawSpriteA, so every sprite drawn through it sits on layer 1 with no rotation and no scaling, whatever the caller passes. MouseMoveX and MouseMoveY are void and drop the value from _MouseMoveX and _MouseMoveY. GetSoundState does the same with _GetSoundState. The fix is to forward the parameters unchanged and to return the native results, int for the mouse deltas and bool for sound state. Changing the return types alters the public signatures, but callers that ignore the result still compile. Callers built against the old binary probably need a rebuild.

The tests should check that a logged _DrawSpriteA call carries the caller's layer, angle and scale, not the old constants. They should also check that MouseMoveX and MouseMoveY return the mocked values, including a negative delta. Finally, they should check that GetSoundState follows pause, restore and stop, both for a single sound and for all sounds, instead of only logging the calls.